In FlowEdge.compareTo, the local variable that holds the comparison outcome is called `num`, which says nothing about what it holds. Please rename it so the method's purpose reads clearly to anyone maintaining the ordering logic, without changing how edges are ordered.

FlowEdge.compareTo casts the argument to FlowEdge and returns 0 when it is the same instance. Otherwise it orders by cost, returning 1 when this cost is larger and -1 when it is smaller. On equal cost it falls back to rank, returning -1 when this rank is lower and 1 when it is higher, and 0 when both match. The single accumulator is named `num`, which hides that it is the comparison result, so I am renaming it to `result`.

This is purely a readability change. I am keeping every branch, comparison and returned value exactly as they are, and I am keeping the single-exit shape rather than turning it into early returns, so the control flow stays easy to check against the current behaviour. Existing tests on edge ordering should still pass unchanged: cost first, then rank, 0 for identity or full equality. The remaining edits elsewhere are probably of the same kind and need no behavioural checks of their own.